In the transposed detail grid, editing or validating a value cell is forwarded to the main grid's data source with the wrong column. The detail grid's row number is passed as the main-grid column, so edits and validation act on whatever main-grid column happens to share that index. That is not the column the detail row represents. Validation also runs for column 2, which is not a value column and indexes outside the row list. Edits and validation from the detail view need to land on the main-grid column each detail row stands for, and only value columns should be validated.

Right now OnCellValueChanged and OnValidateCellValue, for value columns, look up kolomIndex from RowIndexen[colIndex - 3]. They then pass the detail grid's raw rowIndex to the main data source as the column argument. Because the grid is transposed, each detail row corresponds to a main-grid column identified by the HeaderId of the matching Regel in Regels[rowIndex - 1]. The position of that row in the detail grid says nothing about the main grid's column index or id. Any reordering or hidden columns in the main grid make the two diverge, so values end up written to the wrong field.

The fix is to resolve the real column from the row. I will call maingrid.GridColumns.GetColumnByHeaderID with the Regel's HeaderId and pass col.ID instead of rowIndex, in both the multi-user ISortableDataSource2 path and the plain iVirtualDatasource path. I prefer looking up by header id over some offset arithmetic on rowIndex, since the header id is what ties a detail row to its column and it survives column reordering. If no column is found, for example because the header no longer exists in the main grid, I return without doing anything rather than guess.

OnValidateCellValue currently guards with colIndex != 1, and the existing comment admits column 2 then reads RowIndexen at -1. I will change it to colIndex > 2 so it matches the value-column condition already used in OnCellValueChanged. The call sites of the data sources probably need a look to confirm they expect the column id (col.ID) rather than a positional index. A test should change a detail cell whose row order differs from the main grid's column order and assert that the main data source receives the column id belonging to that row's HeaderId. It should also check that validating column 2 no longer touches RowIndexen, and that a missing header id is a no-op.